The minimal translation gizmo drawn on special-results track handles is supposed to stay visible on top of the model, and the handle code already asks for depth testing to be turned off when it draws it. The scene's gizmo drawing does not honour that request. Its second pass switches back to a depth-tested state, so parts of the gizmo can still be hidden behind geometry. The gizmo should draw fully unoccluded when depth is disabled, while every other caller keeps its current look.

In the handle code, the draw path calls `render.OriginalScene.DrawMoveGizmo(..., forceDisableDepth: true)`. The two hit-test paths call `renderer.OriginalScene.HitTestMoveGizmo(...)`. The gizmo implementation that matters is `GraphicsScene.DrawMoveGizmo`, and its parameter list ends at `isSpecialResults`. Before the outline and selected pass it unconditionally calls `Gx.Device.SetDepthState(Device.DepthState2)`. So even when the caller wants depth off, that second pass is depth-tested again, and that is why the gizmo gets occluded.

In `GraphicsScene` I am adding an optional trailing `forceDisableDepth` parameter, defaulting to false. When it is set, the second pass uses `Device.DepthState0` instead of `DepthState2`. Existing callers keep the default and behave exactly as before. In this file I am casting `OriginalScene` to `GraphicsScene` at all three call sites, drawing and both hit tests. That makes the calls bind to the `GraphicsScene` methods, whose signature now takes the flag, instead of going through whatever `OriginalScene`'s declared type offers; that type probably does not expose these members in the right form. Widening that declared type itself would reach into other code, so the cast is the narrower move.

One edge case is that the hard cast throws if `OriginalScene` is ever something other than a `GraphicsScene`. The renderers used here probably always hold one, but I still need to confirm that. I also still need to check how the first pass sets its depth state. A test should pin down that `DrawMoveGizmo` with `forceDisableDepth` true never sets `DepthState2`, and that with the default it still does. It should also confirm that the hit tests return the same results as before.